Several handlers in the Windows client's order form use misleading or misspelled local names. In the switch that opens each plagiarism-check submission dialog, the local is called `claasSys`. The download URL's query string is held in `paramters`. The guide-download handler declares a `url` temporary just to pass it along. Sibling forms are being cleaned up the same way. I want these names made readable and consistent, with behaviour left exactly as it is: same dialogs, same re-search after OK, same URLs opened in IExplore.exe.

In this form, a switch picks a checker by case number. Case 1 is WanFang, then PaperPass, WP, PaperRate, ZhongNan, Turnitin, and case 7 is TurnitinUK. Each case constructs the matching `CheckThesis` dialog with `Program.PMain` and shows it modally. When the result is `DialogResult.OK`, it calls `buttonOtherSysCheckForSearch_Click` so the new order appears in the list. Every branch names its local `claasSys`. That looks like a misspelling of "class system" and says nothing about what the object is. The object is simply a dialog, so I am renaming it `dialog` in all seven branches.

Each case already has its own braces, so the same name in every branch produces no scope conflict. That is also why one shared name works here. In the sibling form being tidied alongside this one, the cases have no braces. There the locals all share the switch scope, so each needs a distinct name, such as `ppc`, `tnc` or `tnukc`. I am not copying that style, because the braces here let one uniform name read more clearly. I am also not folding the seven branches into a factory or a shared helper. They differ only in the type constructed, but that would be a structural change, and this pass is only about names.

In the cell-click handler for `dataGridViewOtherSysOrder`, the string built from the row's `wf_id` cell, `"&nick_id="`, the URL-encoded `Main.Nick_id` and the optional `p` suffix is called `paramters`. I am correcting it to `parameters`. It is used in only two places: its declaration and the `string.Format` that builds `http://{0}/Download.aspx?{1}`. The rename has to cover both. The comment's example, "abc&nick_id=a+b&tid1=T1", still describes the output correctly.

In the guide-download handler, a `url` variable is declared, assigned from `string.Format("http://{0}/Down/cnki/秘籍指导.zip", address)`, and then copied into `process.Arguments`. I am assigning the formatted string straight to `process.Arguments` and dropping the temporary. The sibling form gets the same treatment, and there it also loses `tempName` and `newVersionPs`. The explanatory comment about fetching the zip from the web service's host stays, and the format string, including the non-ASCII file name, is unchanged character for character.

The edge cases are limited. All the renamed variables are method locals, so no other file or designer code can refer to them. I still need to confirm that the project builds with no leftover reference to `claasSys` or `paramters`. Inlining the URL keeps evaluation order intact: `ProxyFactory.GetAddress()` is still called first, then the `ProcessStartInfo` is created, then the format runs. If `address` is empty, the resulting string is the same as before.

No behaviour changes, so a test should pin down that nothing moved. Choosing each checker still opens the same dialog type, and OK still triggers the order search. The download link for a row with a given `wf_id`, nick and `p` still produces an identical URL. The guide button still launches IExplore.exe with the same argument. If a URL-building test exists, it should pass unchanged. If none exists, the Download.aspx string composition is the most useful thing to cover.